The printed correction note (nota korygująca) comes out wrong in its copy. The copy section should show the same party data as the original, meaning both the supplier and the buyer, and it should also have its own "Podpis i pieczęć" signature block. A test should confirm that each of these appears exactly twice in the exported text.

CreateNota builds one section at a time, and the parameter isOryginal says which one. CreateDokument calls it for the original and adds the panel to GroupHeader2, and it probably does the same for the copy in GroupHeader1. The seller panel, the buyer panel and the signature panel get the same control names in both sections. The signature panel is always named "podpis". The report probably resolves or replaces controls by name, so the second set either collides with the first or never renders. Also, CreateDokument never clears the group headers first, so running it again would stack duplicates. My fix is to append panelName to panelSprzedawca, panelNabywca and the "podpis" panel so each section's names are unique, and to clear GroupHeader1 and GroupHeader2 at the start of CreateDokument. This keeps the shared CreateNota path instead of building the copy separately.

The test fills a NotaKorygujaca with a Podatnik and a Kotrahent and exports NotaKorygujacaMain to text. It then counts "Dostawca SA", "Nabywca Sp. z o.o." and "Podpis i pieczęć", and each must appear exactly twice. Requiring exactly two, not at least one, also guards against duplicates piling up.